In the accounting control, the journal and account summary grids only refresh automatically when entries are added to or removed from the first order's general ledger. After the user switches to another order, changes to that order's entries no longer update the grids, and edits to the first order still trigger refreshes. The grids should track whichever order is currently selected.

Right now the constructor sets SelectedOrder to ParentProject.Orders[0] and hooks ItemAdded and ItemRemoved on that order's JournalEntries to call UpdateData. When the selection method later sets SelectedOrder = order and rebinds GridControl1 and GridControl2, it attaches nothing. So the selected order's list changes silently, while the first order's list keeps driving UpdateData even when it is not displayed. The comment by the existing handlers even describes this first-order-only behaviour.

One fix is to unsubscribe from the old order and subscribe to the new one on each switch. That needs stored delegate references, because lambdas can't be removed later. I prefer to subscribe each order once, keep a HashSet of orders already hooked so repeated selection doesn't stack duplicate handlers, and have each handler check SelectedOrder == order before calling UpdateData. Changes to a non-selected order then do nothing, and reselecting an order reuses its existing handlers. The cost is that handlers stay attached for the control's lifetime. That is probably fine, since the orders belong to the project the control already holds. I call the helper from both the constructor and the selection method, and I update the comment. A test should switch to a second order, add and remove an entry there and see the grids refresh, confirm that editing the first order no longer refreshes them, and confirm that selecting an order twice still refreshes only once per change.